ConnectInfo treats ConnectStatus.Invite and ConnectStatus.Applying as the same pending state and files both into the Invites list. Only Applying should put a member into Invites. The tests that set up a pending member need to use Applying so they keep exercising the intended state.

In the model's switch on status, ConnectStatus.Invite falls through to the ConnectStatus.Applying case, so both return Invites. That means calling SetConnectStatus with Invite files a member into Invites just as Applying does, so two statuses share one meaning. I want Applying alone to map to Invites. So I drop the Invite case label rather than giving it a list of its own. What Invite should map to afterwards probably depends on the switch's default branch, and I still need to check that branch.

Two tests rely on the old fall-through. One is the ConnectInfo test that checks a member lands in Invites, that a repeat set returns false, and that moving to AudioConnecting takes the member out. The other is this broadcast test, which sets Lily pending before SendConnectionBroadcastMsg. Both should use ConnectStatus.Applying. The rest of the broadcast test stays the same, including resetting Lily to None afterwards. The tests should keep pinning down three things: Applying adds the member to Invites, a duplicate Applying returns false, and changing status removes the member again.